The story dialogue code in StorySequence casts `speaker` to int every time it compares the speaker, stores it, or picks the speaker's name and avatar. The project has the same kind of leftover casts in other places. These casts add noise and hide what the types really are. I want them removed so the dialogue code reads cleanly. Behaviour must stay exactly the same: the right name and portrait appear, and the talk animation restarts only when the speaker changes.

Right now both dialogue branches in StorySequence, one for `storyText` and one for `storyText2`, cast `speaker` to int in four places. They use the cast to compare it with `currentSpeaker`, to assign it to `currentSpeaker`, and to index `speakerNames` and `avatarSprites`. All of these uses only make sense with an integer, and dropping the casts only compiles if `speaker` already is an int or converts to one implicitly. So first I'll check the declaration. If it turned out to be an enum, the cast would be doing real work and would have to stay. I'm leaving the `-1` sentinel check on `currentSpeaker` as it is, and the same goes for the rewind-and-play of `tutorialTalk.animation`. I'm also not adding bounds checks on the array lookups, because those aren't part of this cleanup.

I'm doing the same sweep in the other classes that have redundant casts: the `(long)` casts on notification delays in GameNotification, the `(int)` around `Random.Range` in OfflineMatchController, the `(Item)` on `inAppItem.Parent` in Store, and the inner `(string)` casts passed to `GameUtils.RemoveWhiteSpaces` in SessionManager. Each one only compiles if the value already converts implicitly to what its use expects, so I'll check each type before removing its cast. No behaviour should change anywhere. A test should play a dialogue sequence with several speakers and check three things: the speaker name and avatar sprite are correct for each line, the animation replays when the speaker switches, and it does not replay when the same speaker keeps talking.